The quote persistence and data-provider code has misspelled names in its public surface: the provider interface is IQuoteDataProvder, the layer method is UpdateOccuation, the helper is SaveVehcleSymbol, and parameters such as faultChallenageable, dueData and SR22Requestd are also misspelled. These typos make the API harder to search and easy to misuse. They should be spelled correctly everywhere, with no change in behavior.

In this persistence partial, SaveOccupation calls Layer.UpdateOccuation whenever the occupation already has an id. SaveVehicle passes each symbol to SaveVehcleSymbol. Both are typos. The method names are being corrected where they are defined: SaveVehicleSymbol in the sibling persistence file, and the rename of the provider interface to IQuoteDataProvider. Once that happens, these call sites stop compiling until they use the new names. The fix here is simply to call UpdateOccupation and SaveVehicleSymbol. I'm renaming everything in one pass instead of adding correctly spelled aliases next to the old names, because two names for the same operation would spread the confusion instead of removing it. These are internal contracts, so a clean break is acceptable.

Some things must stay the same. The SQL parameter name "@FaultChallenageable" has to stay as it is, because it probably matches the stored procedure's declared parameter. Only the C# parameter name changes there. I need to update every implementer of IQuoteDataProvider, every Locator registration for it, and any test doubles or mocks that still use the old spellings. I also need to check whether UpdateOccupation is declared on the interface, which probably happens in a hunk I haven't looked at yet. A test should confirm that saving an existing occupation still goes to the update path and a new one to the insert path. It should also confirm that each vehicle symbol still receives the vehicle's id and is saved.